The grid item classes built on UIItemBase reach their bound data through a field called `adz`. The name says nothing about what the field holds, which makes the selection, "in use" and mail-state logic hard to follow. The field should be `_data` everywhere it is read, with behaviour left exactly as it is.

In PedestalGridItem the bound Pedestal is read through `adz` in three places. OnPointerClick broadcasts Pedestal_Select_Notify unless the item is Pedestal.Empty. PedestalSelectNotify and SuccessBuy compare `adz.PedestalId` with the incoming id to set the select frame and the using mark. The opaque name comes from the shared base class UIItemBase<T>, so renaming it only in this file isn't enough. The base field itself has to become `_data`, and every subclass has to follow. That includes FigureGridItem, MaigicGridItem, CardBackGridItem, MailItem, and probably others I still need to search for. I prefer a straight rename over adding a property alias on the base, because an alias would leave two names for the same thing.

The logic stays identical. The Empty comparison in OnPointerClick and the null guards in the notify handlers remain as they are. MailItem is worth a careful look. It declares a local `_data2` alongside the field, and I need to confirm that no existing local or parameter named `_data` would shadow the renamed field in any subclass. A compile plus a quick check is enough here: clicking a pedestal moves the select frame, and a successful stand change moves the using mark.